Calling StopAnimation on a HUD animation does nothing: the animation keeps running to the end and still fires its completion event. Once stopped, an animation should stay stopped. It should hold its progress where it was and never report completion.

Right now StartAnimation launches Animate() with StartCoroutine and keeps no handle to it. StopAnimation then calls StopCoroutine(Animate()). That creates a brand-new enumerator that was never started, so Unity has nothing matching to stop, and the coroutine that is actually running carries on to completion. The fix is to store the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. I will guard it with a null check, so calling StopAnimation before any start is harmless. I am choosing this over StopAllCoroutines because that would also kill any other coroutines a subclass runs on the same component. One more concern: StartAnimation overwrites the handle, so starting twice leaves the earlier run untracked. That probably needs a look.

The test should start a one-second animation, wait about halfway, call StopAnimation, and then wait past the end. OnCompleted must never have fired, and Progress should still sit near the midpoint.